The FIR decimation enum, FIRFilterDec, is referred to by several different member names across the codebase. One file uses Min, DEC2, DEC4 and so on. Another uses DEC1 for the same "no decimation" value, and a third uses FIRDEC_x1 through FIRDEC_x16. This makes decoding the decimation bits hard to read and easy to get wrong. I want the decimation factor to be named one consistent way everywhere, the same way in every parser, with device behaviour unchanged.

In this file, the pre-HWPRESET firmware branch (non-DPZ_FAM3) marks the FIR as used and sets the custom original_decf and decf to FIRFilterDec.Min. It then reads bits 3–5 of ret_data[803] and maps 0–4 to Min, DEC2, DEC4, DEC8 and DEC16. Any other value falls back to Min and logs OUTMOD_GET_DATA as invalid. Other parsers spell the same values DEC1 or FIRDEC_x1..x16. The enum is probably being reshaped around a single set of names. I am settling on _1, _2, _4, _8 and _16, which read directly as the decimation factor.

I am renaming the references rather than adding aliases to the enum. Aliases would keep the inconsistency alive, and I want the mapping from bit field to factor to be obvious at each call site. I keep the switch cases, the bit mask and the invalid-data fallback exactly as they are. Only the names change, so 0 still means no decimation and out-of-range values still default to _1. Every other file that touches FIRFilterDec has to move to the new names in the same step, or the build breaks. That includes the IOMOD FIR custom and filter parsers and the nodelay filter setup. A test should pin that each raw code 0–4 decodes to the matching factor and that codes 5–7 yield _1 and flag invalid data.